The dot setup in WritingLineScript uses misleading local names. The array is called "minimumDots" but holds every child dot, the depth counter is called "colorInputDecimal" but sets z, and a position is called "dotTransform". Rename them so the loop reads as what it does, with no change in behaviour.

The method fills the dots list from GetComponentsInChildren<WritingDotScript>(). It starts a float at depthInput and walks each dot. For each one it copies the position, sets z to the current value, writes it back, increments count, calls setWorking(false) and adds the dot to the list. Then it bumps the float by 0.01f, so each dot sits slightly deeper than the one before. The names hide this. "minimumDots" suggests some filtered subset, "colorInputDecimal" suggests a colour value, and "dotTransform" holds a Vector3 position, not a Transform.

I rename these locals to childDots, dotDepth and dotPosition. They are method-local, so nothing else in the project references them and no other code needs updating. The iteration order, the starting value depthInput, the 0.01f step, the count increment, the setWorking(false) call and the list insertion all stay as they are. A check should confirm that the dots still end up with z values of depthInput, depthInput plus 0.01, and so on, in child order, and that all of them start hidden.